Two tutorial rules are not pinned down by any test. In bomb training, a target that has already been hit seems to explode a second time when its 15-second timer runs out later. Before the tutorial box panel step, the hangar should show the tutorial plane, Sparrow, but it probably just shows whichever plane comes first in the player's list. We want tests that make both rules hold: a hit target explodes once, and the hangar shows Sparrow before the box panel step no matter where it sits in the list. Both faults are visible to a new player.

The tutorial tests cover the first flight (J04), bomb training (J05), the hangar hints and box (J06, J16) and the intro cutscene (J07). After those come the rules: a completed step skips its hint, step flags combine, and the bomb step is recorded once. Nothing checks what happens to a target after it is hit, and nothing checks which plane the hangar shows early in the tutorial. I add one test for each and extend the class summary to name the two new rules.

For the bomb case I must tie each explosion to the target it belongs to, and not only count explosions. I subscribe to UnitEnabled on the "HangarExplosion" pool. Each unit it enables is matched to the BombTargetController that stands at the same position. I start the run, hold the ability button until the status text reads "Targets hit: 1/3", and release it. Then I wait 20 seconds so that every target's 15 seconds have passed. The test asserts that at least one explosion happened and that no target appears twice. If two targets ever shared a position, Single would throw and the test would fail loudly, not pass by mistake. That suits me. The check does not care how many targets were hit, only that none explodes twice.

For the plane case, the default list probably has Sparrow first, so a hangar that simply picks the first plane would still pass. Reversing Player.Planes through the OpenHangar setup hook moves Sparrow away from the front. The assertion is that the screen contains "Canvas/PlaneName: Sparrow\n". A player who already holds other planes should still see the tutorial plane before the box panel step.

To build, the file needs System.Collections.Generic for the list and WarWings.Weapons, which is probably where BombTargetController and Pool live. That namespace still needs a look. The fixes that make these tests pass are in the game code. The settings tests gain a separate language-change case, which is not related to these two rules.